The versus test covers sending a rank score, but nothing checks what the player then sees: the result screen's agent-rank panel. We need coverage showing that on two result screens in a row, the panel sets up without error, starts, and shows the current rank's icon. The second screen matters because the rank art is loaded on the first and kept for the next.

Today the rank test ends once the score is accepted and an empty score is refused on the client. The agent-rank panel that shows rank progress on the result screen is never exercised. A fault in its setup or in reusing rank art already loaded would go unnoticed. The shared Stage class now provides an AgentRankPanel helper that builds the panel with its areas, gauges and result SE. So I can append to this test instead of starting a new one, since it already has a game and a rank score in place.

I set the battle mode to RANK on a GameDataManager and drive the panel as ResultPanelController probably does: run Initialize as a coroutine through Observable.FromCoroutine, wait for completion, then call StartResult. I loop over two screens to catch the cached-art path. On each one I assert that IsError is false, that the panel is active after a few frames, and that m_RankArea holds exactly one child icon, so a duplicate or missing icon on the reused path fails. The coroutine needs UniRx imported.